The warning-shift offset settings for the DIWA adaptions are wired to the wrong stored fields. When a user edits an OffsetWarningShift value, it gets written into the matching OffsetErrorShift field of DIWAAdaptionSets. On load, the warning properties are filled from the error fields. Warning thresholds therefore silently overwrite error thresholds. Each warning setting should read from and save to its own stored value.

Right now the change callbacks OnOffsetWarningShift_PA_1_2_M_0 through _M_2 write e.NewValue into Settings.Instance.AllSettings.DIWAAdaptionSets.OffsetErrorShift_PA_1_2_M_n. The sibling handlers for _M_3 to _M_7 in the other partial have the same mismatch. The initialisation code that copies store values into the dependency properties also reads from OffsetErrorShift_* for both the PA_1_2 and PA_2_1 groups. So the UI shows and edits warning values, but the data underneath is the error set. This looks like a copy-paste slip when the warning properties were cloned from the error ones.

The fix is to point each warning handler and each initialiser at OffsetWarningShift_* on DIWAAdaptionSets. I don't want to drop or alias anything. The callback shape stays the same: cast, store, then set SettingsChangedFlag.

I need to check that DIWAAdaptionSets actually declares every OffsetWarningShift_PA_x_y_M_n field. It should probably be serialised, so the values persist across saves. Any grouped PA variants beyond these two also need the same audit.

A test should set a warning property on a SettingsDPLink. It should then check that the warning field in the store changed and the corresponding error field did not. It should also check that loading maps warning to warning.